A brave scaredy-shroom has no way to mark the zombie it might frighten, so players can't see which zombie it is targeting. That zombie should show a pale, translucent tint while marked. The zombie's normal look must come back exactly once the mark is cleared.

TowerDefenseZombie has no way to show that a scaredy-shroom has marked it as possibly frightened. I mean to show a ghost by tinting the sprite's SelfModulate to a pale blue with partial alpha. I'm avoiding a separate overlay node. The catch is restoring the zombie afterwards: other effects may already have changed SelfModulate. So I save the current value in a nullable Color field when the ghost is added and write it back when the ghost is removed.

That field also serves as the "ghost active" flag. If add is called twice, it does nothing, so the pale tint never gets saved as the original colour. If remove is called with no ghost, it also does nothing. I check IsInstanceValid(sprite) both ways, because the sprite may already be freed when a zombie dies. The scaredy-shroom code that calls these probably needs a look. A test should confirm that add, add, remove restores the first colour.